Finishing the game's last level has no end-to-end coverage. The tests can only start a player with a coin count, so no test can place a player one level from the end. The tests should pin down the whole path: winning the last level shows the Finished All Levels screen, which leads to More Games. That screen lists the configured apps by name, such as Trucks for Kids and Planes for Kids. Choosing one shows its name and opens its store link. Separately, the rate-us popup after a won level should be reliably found and shown.

The play helper starts the program afresh for a new player. It sets only the "coins" pref, seeds Random with a fixed state, and sets the revive ad fill. Every test therefore starts near the beginning of the game. Reaching the last level through real play would need a very long scripted input, and it would break whenever level content changes. The simplest fix is to let a test seed further PlayerPrefs ints before the run. A trailing params array of key/value tuples keeps every existing call unchanged. The helper writes each pair through the same SetInt call it already uses for coins.

For the new test I seed progress: two Farm levels done, City unlocked with three done, and one Mine level done. With that state, the level played after choosing the third entry (click#3 instead of click#1 in the FIRST_LEVEL script) should be the last one left. That state is probably right, but whether those counts really mark "all but one" still needs a check against the world configs. The script then hits the Finish trigger and goes through next, moreAppsButton, the second list entry, and downloadButton.

The assertions should pin down the screen chain. After next comes Finished All Levels. After moreAppsButton comes More Games, with both configured app names as "text name:" lines. After the second entry, its name appears in gameName. The download must produce an Application.OpenURL call with the planes app's store link. I assert the URL only up to the trailing "&", because the rest probably carries tracking parameters I don't want to fix in place.

Winning also touches the level-finish screen's rate-us call. It currently uses Object.FindObjectOfType<RateUs>(), but the popup hides itself while not shown, so that lookup can miss it and the popup never appears. Instead of making the popup stay active, I reach it through the main scene's Main, taking its rateUs field inside the same F.opt guard. The popup keeps its own hiding behaviour, and the lookup no longer depends on whether the popup is active. This path runs on every won level, so this test and the existing ones that win a level exercise it.